The generated Ebx SDK classes clutter their metadata attributes with explicit casts such as (ushort)49, (byte)8 and, in places, (global::System.UInt16). The spelling also differs from file to file. The attribute arguments should read as plain literals everywhere, so the type definitions are uniform and easier to scan and diff.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute usage casts each numeric argument except the u-suffixed offsets to the parameter type: ushort for flags, type size and field-type values, byte for alignment. Some files write it as (ushort), others as (global::System.UInt16) or (System.UInt16). The casts are redundant. All the values are small constants that fit their target types, such as 49, 8, 40, 68 and 16418, so C# converts them implicitly. I'm dropping the casts and keeping the 56u-style offsets and the typeof arguments. The explicit (Type)null and (System.Type)null casts stay too, since they may be needed to resolve overloads. Bare null already works in some files, but I'm not touching those.

The risk is overload resolution. If either attribute has another constructor that takes int or uint in the same positions, removing the casts could silently select it. I still need to check the attribute definitions for that. The emitted metadata has to stay identical, so a useful test reflects over a few types and asserts the same flags, alignment, size and offset values as before. The same cleanup has to go through every generated Ebx file, and the generator should probably emit the new form as well.